The payment update screen does not let the operator correct the date a payment was received. When a payment is entered with the wrong received date, the existing record keeps the original timestamp. The received date needs to be editable in the "ebReceivedDate" field and saved along with the other payment fields. Invalid input such as "31/31/2026" must be rejected with the message "Received On must be a date." and must leave the stored value unchanged. A correct received date matters for reconciliation.

Today the update applet saves amount, method, check number, bill type, donation, source and received-by for payment 601, but ReceivedDateTime is never written. Payment 601 holds "2026-11-03 11:00:00", and no posted field can change it. The applet already validates the amount: "12.32" is refused with the nearest-amount message and Amount stays "50.00". I want the received date to work the same way. I'll probably add an ebReceivedDate input to the form, parse it in the save handler, and show an error instead of writing when parsing fails.

Input looks like month/day/year ("11/20/2026"), so "31/31/2026" must fail rather than wrap into some later date. I'll use strict parsing with a fixed culture and format, not a lenient general parse. On success I have to decide what to do with the time of day. The test only checks date(ReceivedDateTime), so keeping the original time or resetting it to midnight would both pass. Keeping the existing time is probably kinder to reports that order payments within a day. The save SQL in the applet needs an added ReceivedDateTime assignment, stored in the same text format the column already uses, or SQLite's date() will not read it.

The test should cover both paths. First, a bad date posted with an otherwise valid amount must produce "Received On must be a date." and leave ReceivedDateTime exactly "2026-11-03 11:00:00". Second, the final save with "11/20/2026" must close the applet with "True, 601" and store the full row with date 2026-11-20. That save follows the method, check number, bill type and cashier changes made earlier, so it also confirms the new field does not disturb them.